When a proxied tool call goes to the external server process and the caller cancels, the call keeps waiting. It only ends when the child exits or the default timeout runs out, and the child may be left running. A cancelled call should end promptly with a cancellation and stop the child process. That matters for long tools such as builds.

CallAsync already takes a CancellationToken, but the token stops there. It is never passed to CallWithTimeout, and that method blocks on process.WaitForExit(DefaultTimeoutMs) while the stdout and stderr readers gather output. A caller that cancels mid-build therefore waits out the whole timeout. The server process also keeps working on a request nobody wants. I'll pass ct into CallWithTimeout as an optional parameter so other callers keep compiling. During the wait I'll register a callback that kills the process, swallowing any error, because the process may already have exited. Killing the child wakes WaitForExit, so I don't need a polling loop. After the wait I call ct.ThrowIfCancellationRequested, so a cancelled call surfaces as OperationCanceledException rather than as an odd reply or a timeout. The registration goes in a using block so a late cancel can't touch a disposed process.

The test needs a fake server that answers the get_server_info probe used by Locate and then sleeps for any other tool. I'll point VS_CLAUDE_MCP_EXE at that script and start run_build. The test checks the call is still pending after three seconds, cancels, and expects the task to fault with an OperationCanceledException well before the sleep would end.